The Silverlight client still uses the old HIT name for the language type that every page relies on to choose Arabic or English text and layout. Everything else in the code sits under the RENVAREX namespace, so this type should carry the product name too. The rename must not change how any page picks its language.

In the AirPorts search page, the _Lng field is typed as HITLaneguage. The constructor compares it against HITLaneguage.A and HITLaneguage.E. That choice picks AIR_PORT_NAME_A or AIR_PORT_NAME_E as the name column to search, and sets LayoutRoot.FlowDirection to right-to-left or left-to-right. The only problem is the name. The enum-like type and its members are being renamed to RENVAREXLaneguage, so every field declaration and comparison has to move with it, or the page won't compile. I'm keeping the "Laneguage" spelling as it is, because correcting it would touch far more references and is a separate decision.

I'm not adding a compatibility alias. A clean rename across all modules (Acc, Law, Lgs, Qu, Hos, Fam, Setting, Utilities, Ph, Cos, Mnt, Pr, ToolsPgs, Reference) keeps one name in use. Some pages initialise the field with new, null, CommonValues.Lng, or members such as ARABIC or Arabic. All of those have to resolve under the new type, which I still need to check. The logic stays the same. A useful test is that the page still sets the right search column and flow direction for both A and E.